The lobby tests repeat the same steps for opening the safe in several places: clicking the safe button, typing password 1234, confirming, and faking the server's coffer response. Each test spells out its own copy. Collect these steps into one shared flow that tests reuse, so that any later change to the safe-opening sequence only has to be made once.

L8_SafeOpensMovesMoneyAndListsTheLog passes h.Run the full safe sequence inline. That sequence clicks ButtonSafe, types 1234 into PopupSafePW(Clone)/InputPW, clicks ButtonYes, replies to responseConnectCoffer with mem_coffers 5000 and mem_money 123456, and waits 0.1. Its show commands follow. L24_SafeMovesByTheDragsTravel in LobbyTests builds the same commands from a Lobby prefix. Flows already keeps shared sequences such as Login, so I'll add an OpenSafe array beside it. Flows.Join can then combine OpenSafe with the show steps here, and with Login in L24. A helper method on the test class is the alternative, but it would keep the steps out of the shared place where the other flows live.

The commands and their order have to stay exactly as they are. The assertions depend on them: the emitted password 1234, the popup no longer showing, and TextGameMoney reading 123,456. OpenSafe ends with the 0.1 wait, so the show commands must run after that wait. The existing assertions should keep passing unchanged. That confirms the shared flow sends the same input as the copies it replaces.